When a vehicle image request is served from the cache, the next image request still waits out the loading timeout as if an image were being rendered. Back-to-back requests for cached vehicles are slow for no reason. After a cached result, the next request should start right away.

The loader keeps the running load in `co_r`, assigned from `GUI_2D.Instance.StartCoroutine(Load_Item(...))`. On a cache hit, `Load_Item` gets the sprite from `LoadFromCache` and returns without rendering. Because a Unity coroutine runs synchronously up to its first yield, that whole path has probably already finished when `StartCoroutine` returns. The assignment then stores a handle to a finished coroutine in `co_r`. Later callers still need a look, but they probably treat a non-null `co_r` as "busy" and wait until the timeout counted from `lastCall`. The existing comment describes this.

Clearing `co_r` inside the cache-hit branch would not help, because the caller's assignment runs after the coroutine returns and writes the handle back. So I clear it in the caller, after `StartCoroutine` returns, whenever `isLoading` is false. When a real render yields, `isLoading` is probably still true and the handle is kept. I also need to check that every early exit in `Load_Item` resets `isLoading`, and I will update the stale comment. A test should make a cache-hit request followed at once by a second request, and check that the second one starts without waiting for the timeout.